The move-goods add page has readability noise in its save validation. Dropdown selected values, which are already strings, are wrapped in redundant ToString() calls. The variable holding each row's ProductID is named "type", which reads like a type or category and not the goods code shown as 型号 in the stock-shortage message. This should be tidied so the logic reads plainly. Behaviour and the message text must stay exactly the same. The matching edit page is being tidied in the same way.

The save handler on this page checks first that a receiving store is chosen in ddlTM_WareID, then that it differs from ddlTM_WareOutID. It then loops over the pick-list rows to compare the requested quantity with stock. Both store comparisons call ToString() on SelectedValue, which is already a string, so the calls add nothing. Dropping them leaves the comparisons the same, because SelectedValue never yields null (it gives an empty string when nothing is selected). The empty-string test keeps working.

Inside the loop, the ProductID value is kept in a local called "type". The name is misleading: the value is the product's code, and the shortage message labels it 型号 next to the name and colour. I am renaming it to goodsCode. That makes the strMsg line say what it shows. It also avoids confusion with the many type-related identifiers in C#. The only other place the variable is used is the message concatenation, where it still goes through JsStringEncode, so the output text and its escaping stay the same. I am leaving the quantity calculation and the WebUtility.DecimalToString2 formatting alone.

The edit page gets the same treatment: its store comparison drops the extra ToString() calls, and several "new then overwrite" model assignments become single declarations. A test here only needs to confirm nothing changed. Same receiving and sending store should still be rejected. An empty receiving store should still be refused. A shortage should still produce the identical alert text, including the goods code after 型号.